The Card class no longer builds against the current skill and board enums. It still uses en_type_Action.skillEffect and en_zoneIndex.ZoneMyDragParent, which the project no longer seems to define. Card needs to compile again, keep picking the right skill icon, and still play the discard animation for cards cancelled from the hand or during a drag.

The SkillElements and BattleBoard enums have been reworked, and the code around them already uses the new names: castEffect for cast actions, lowercase none, ZoneOpDeck, and Impossible for duplication. Card is stale in two places. The icon selection compares the first action's type to en_type_Action.skillEffect. The cancel branch, which runs when a card is dragged or cancelled from the hand, tests for ZoneMyDragParent. Both members are probably gone, so the file fails to compile.

For the icon I'll compare against castEffect, since Skill already creates cast actions under that name. For the drag case I'll use en_zoneIndex.none, assuming a card being dragged now carries no zone instead of a separate drag-parent index. I still need to confirm that assumption in BattleBoard's drag handling. A test should check two things: a dragged card that is cancelled still runs the discard animation, and a cast-effect skill still gets its icon.